The keyboard handlers in the calculation forms decide what Escape and Enter do by comparing against the raw numbers 27 and 13 (and 38 for Up in one list). Readers have to know or look up these codes, and some handlers carry comments just to explain them. One form already uses the named keys. I want every form to check keys by name, with no change in what any key does.

In this form, Escape in the first polynomial box closes it and speaks a message in edit mode. Escape in the other two boxes forwards to DivPol_KeyDown. Enter in the third box builds the Maxima divide(...) call. All of these test e.KeyValue against 27 or 13. KeyValue is just the integer form of the key code with modifiers stripped, so comparing e.KeyCode with Keys.Escape and Keys.Enter matches exactly the same presses. Shift+Enter or Ctrl+Escape should behave as they do now. I don't want to switch to e.KeyData: it includes the modifiers and would quietly change which combinations fire. Casting Keys.Escape to int, as one form does, still leaves an int comparison, so I'm moving that form over too.

The same pattern appears in the integration, partial-fraction, continued-fraction, gcd, Laplace, sum and transform-list handlers. Comments that only explain 27, 13 or 38 become redundant and should go. A test should check that Escape still closes or forwards from each box, that Enter computes only in the final box, and that modified keys behave as before.